Saving a CE file and reading it back is unreliable in two cases. First, the SG region can hold bytes that look like the start of a multi-byte UTF-8 character, and the reader then mishandles the end-of-Flash check. Second, writing a shorter Flash-only image over an existing file leaves the old SG and FifeTone bytes at the end, and a later read treats them as real data. Both Read and ReadSilent should return exactly what was written. Separately, the dual-watch-timer scan setting needs four distinct options that each round-trip through its flash field without disturbing neighbouring bits.

In `CEFileInfo`, after the Flash region the reader decides whether more data follows by calling `file.PeekChar()`. A -1 means the file is a complete Flash-only image, and the SG and FifeTone arrays are left untouched. The trouble is that `PeekChar` does not peek a byte. It decodes the next bytes as a character using the reader's encoding, which is UTF-8 here. If the SG region starts with something like 0xF0 0x9F 0x98 0x80, a four-byte sequence, the decode can fail or report the wrong value instead of simply saying "there is data". The question I am really asking is positional, so I will answer it positionally: compare `BaseStream.Position` with `BaseStream.Length`, and keep the existing -1 convention so the code after it does not change.

The writer has a separate bug. It opens the target with `File.OpenWrite`, which does not truncate. Nothing separates the regions or records their sizes, so the reader works only from the file's length. Writing a Flash-only image over a file that previously held SG and FifeTone data leaves those old bytes at the end, and the next read picks them up as if they were current. `File.Create` truncates, which is what a full rewrite of the image should do. I prefer that over seeking and calling `SetLength` myself, because every caller of Write means "replace this file".

For the tests, the existing write/read test uses ascending byte sequences, which never trigger the decoding problem. I will make the SG region exactly those four UTF-8 lead-and-continuation bytes and check that they come back unchanged through both `Read` and `ReadSilent`. `ReadSilent` probably shares the same end-of-Flash logic, but that still needs a look, so I want it covered directly. Then I will overwrite the same path with a Flash-only image, reset `m_bSG` to zeros beforehand, and assert that after the read the Flash matches and the SG array is still all zeros. That pins down both the truncation and the "left untouched" behaviour.

The dual-watch-timer setting lives in a two-bit field described by `CSTI_SCANNING_DUALWATCHTIMER_ADDR`, `_STARTBIT` and `_BITNUM` in `CE99.CEDef`. Its four option values must be distinct and must each survive `SetFlashData` followed by `GetFlashData` on a `FWRomData`. To catch a value that spills outside its field, I will pre-fill that flash byte with 0x1F before each write. The test asserts that reading the field back returns exactly the option, so stale bits inside the field must not survive the write. It also asserts that the `DWINSCAN` field reads back as zero.

The tests will now import `CE99` to reach `CEDef`. The `CEDef` constructor currently has an empty body, and it should call `InitializeComponent()` like any designer-backed class. Any other users of `PeekChar` or `OpenWrite` elsewhere in the project should probably get the same scrutiny.